Friends can see each other in the friend panel and selecting a friend opens a chat area, but there is no way to type and send a private message from it. The wanted outcome is that a player can write a short message to the selected friend and send it. Blank messages, or sending with no friend selected, should do nothing. If the friend is offline, the message should be held on the server and delivered when that friend next starts the game, then dropped from storage. Private messages between friends are a basic social feature, and losing messages sent to offline friends would make it unreliable.

Selecting a friend cell in FriendPanel fills talkName with the friend's name and activates the friendTalk object. The panel has no input field and no action that sends anything, so the chat area is only for display. The message types already exist and are used elsewhere: SendFriendTalkMsg carries a roleID and a FriendTalkInfo, and NetworkManager exposes sendFriendTalk. The panel only needs a UIInput and a send action. The action trims the text and returns early if no friend is selected or the text is empty. Otherwise it addresses the message to selectFriendPrefab.RoleID, puts the player's sex as a string in pro, sends it, and clears the input so the same text cannot be sent twice by accident.

The part that matters most is the offline case. I want to see a message persist on the server and come back at the recipient's next login. The server side of storing talks, and clearing them once they are handed over, is in other code that I still need to check. My test will assert on the stored role document, so the expected behaviour is that the role's friendTalks field is gone after delivery. That field name is what I will assert on, so I need to confirm it matches what the server actually writes.

For the test, two players must already be friends. The existing FriendPK_SelectFriend_Spar_DuelWithFriendsCopy test does this inline: it boots both players, A sends a request by name through FriendRequestPanel, and then, logged in as B, it sends a RespondFriendRequestMsg with respond 1 and waits for FriendList.Count == 1. Copying that block would mean two copies to keep in step. Instead I will pull it into a static MakeFriends(client, a, aName, b, bName), where A asks B and the client ends logged in as B. The PK test then makes a single call and keeps its own LoginAs to "spara" afterward, so its behaviour stays the same.

In the new test, the order of the MakeFriends arguments matters. I make "talkb" the asker and "talka" the accepter, so the client ends logged in as talka and talkb is offline. As talka, I open the panel and wait for the active cell whose nameLabel is 私聊乙. I select it, type into the talk input, click the send action, and run a few frames so the message actually goes out before switching accounts.

Then I log in as talkb. The test pins down two things, the first within the usual 5-second wait. First, FriendManager.instance exists and HaveNewFriendTalk() reports true, which shows the stored message arrived at login. Second, Role(client, "私聊乙")["friendTalks"] is null, which shows the server did not keep the message after delivering it. The test does not cover empty or whitespace-only input; the early return handles that, and it is simple enough to leave untested here.